Decoded measurement records come out wrong. Speichernummer, Tarif and Beschreibung are read one byte too early, so they overlap the value field and return garbage. These fields need to be read from their proper positions in the record so consumers get correct values.

Right now the parser reads Speichernummer as a double at record offset 11, Tarif as an Int32 at 19, and Beschreibung as four bytes at 23. The comment already says what is wrong. For a kind-0 value the double sits at offsets 4 to 11, so reading at 11 takes in its last byte. Tarif and Beschreibung after it are shifted by one as well. The layout that fits is 12, 20 and 24. An 8-byte double at 12 ends at 19, the Int32 at 20 ends at 23, and the four description bytes at 24 run up to 27. That lines up with the single-byte reads starting at _i + 28 (Funktion, Einheit, Code_F).

The fix is simply to move the three offsets and correct the comment. No restructuring is needed, since the fields after them are already right. I should probably check whether the other value kinds in the switch put anything past offset 11 before I rely on 12 for all of them. A test should build a record with known bytes at 12, 20 and 24 and a distinct value double at 4. It should then check that all four fields come out separately and match.